The layer index enum from the core interop layer now has one consistent set of names for its layers. The old separate names, such as Media versus BackgroundPresentation, AnnouncementMedia versus BackgroundAnnouncement, Audio and None, no longer match it. The transport handler still uses the old names for its layer conversion and its stream-path lookup, so it no longer lines up with the interop definitions. It should use the current names. The mapping from API layer to engine layer must stay the same, and so must the transport paths that clients subscribe to.

Right now `ToProLayerIndex` turns an `API_v1_LayerType`, plus a `foreground` flag, into an engine layer. Presentation gives ForegroundPresentation or BackgroundPresentation. Announcements gives ForegroundAnnouncement or BackgroundAnnouncement. Audio gives Audio, and anything else falls to None. `GetLayerPathString` then returns "v1/transport/presentation", "v1/transport/announcement" or "v1/transport/audio" for the two background layers and audio. Every other index gets an empty string. The interop enum now names these layers PresentationForeground/PresentationBackground, AnnouncementsForeground/AnnouncementsBackground, Music and Invalid. Other code that used Media, AnnouncementMedia or PresentationBGSlide is moving to the same names, which suggests several old names referred to the same layer.

I'm only renaming the members and keeping the switch shapes as they are. I could add alias members to the enum so that old call sites keep compiling. That would bring back the duplicate naming that made it unclear whether "Media" and "BackgroundPresentation" meant the same layer. The clear command and `TransportCommandHandler` already treat Media as PresentationBackground, so one name per layer is clearer. Audio maps to Music because that appears to be the layer now used for audio playback, and the clear command maps Music to its Audio layer. The default arm becomes Invalid, and the doc comment on `GetLayerPathString` has to say Invalid instead of None.

The behaviour must stay the same. Foreground presentation and foreground announcement still get no stream path, and unknown API layers still fall to the default. Other callers of the old member names, including the renamed resource states and update types nearby, still need a pass so the project builds as a whole. A test should pin down every pair of API layer and foreground flag to its expected engine layer. It should also check that only PresentationBackground, AnnouncementsBackground and Music yield their three paths, and that the foreground layers and Invalid yield an empty string.